Deleting assignments from the assignor's management page removes every assignment whose id is in the list, whoever gave it. An employee should only be able to delete assignments they gave themselves. The assignment's staff, responses and remarks should be removed with it, and other people's assignments should stay untouched.

Right now `deleteAssignments` takes a comma list of AIDs and runs four deletes: remarks, responses, staff and then the assignments. Each one matches on the `instr` test against `@ids`. The second parameter `p2` is never used, and the pages pass null for it. So nothing ties the rows being deleted to the person asking. I'll give `p2` a meaning: the signed-in assignor's id, bound as `@by`. The page will pass `Session["UserId"]`, and it will return early when there is no session.

The child tables probably have no `AssignedBy` column. So rather than add `AssignedBy = @by` to each delete, I'll add `AID IN (SELECT AID FROM tblAssignments WHERE AssignedBy = @by)` to the one shared filter. That keeps all four statements alike. The order of the deletes matters. `tblAssignments` is cleared last, so the subquery still finds the owner's rows while the remarks, responses and staff are being deleted. If `p2` is null, `AssignedBy = NULL` matches nothing, so no rows go. "Deleted." is still returned even when nothing matched.

The tests should pin down three cases. A call with no session deletes nothing. Employee 2, who gave only assignment 3, asking to delete 1 and 2, leaves all three assignments in place. An owner's delete still clears that assignment's staff, responses and remarks.